Several catch blocks in the VerificaNormativa code copy the caught exception into a local variable, such as ex2 or ex4, that is never read. This raises unused-variable warnings and clutters the error handling. The catch blocks should be cleaned up without changing what they do.

Each affected catch block calls ProjectData.SetProjectError with the caught exception, then assigns it to a fresh local (ex2, or ex4 for ex3) and never touches that local again. It sets result (false, or NonSoCosaHoTrovato in the entity-type checks, which also write the "di tipo non supportato" message via ScriviMsgRigaComando), and then calls ProjectData.ClearProjectError. The extra local is dead. It adds noise and probably triggers compiler or analyzer warnings.

I'll delete only those assignments. I'll keep SetProjectError and ClearProjectError as they are, because they may matter for VB-style error state elsewhere, and removing them would change behaviour I haven't checked. I won't collapse the catches into a bare catch either. The ex and ex3 parameters are still passed to SetProjectError, so they stay. Nothing else in the file should need to change. Any test should confirm that the failing paths still return false or NonSoCosaHoTrovato and still emit the same message for unsupported entities.